The equality comments on many Ebx classes, including BiquadHighPassFilterNodeState, still say nested fields such as FilterState are compared by reference or with ==. The code compares them with object.Equals. The comments should describe what Equals actually does so readers are not misled about when two states count as equal.

BiquadHighPassFilterNodeState.Equals already compares FilterState with object.Equals. That handles nulls on either side and then defers to FilterState's own Equals. RemainingDecaySampleCount, SignalFormat, Q and NormalizedCutoffFrequency use ==. The comment above the return still calls the FilterState check a reference comparison. That is stale and gives the wrong idea about when two states match. The fix is to reword the comment to say FilterState is compared by value. The code stays as it is, because its behaviour is the one we want. The NaN sentence is still accurate, since a NaN in Q or the cutoff makes a state unequal to itself, so it stays. "By value" only holds if FilterState's type overrides Equals. I still need to check that.

The same stale wording sits in many sibling classes, covering AntRef fields, localized strings, SqtData, FirKernelState filter state and others. These need the same fix. Where a field really does still use ==, as PointerRef and Vec3 probably do, the comment must say so and not claim value equality across the board. A test should build two states whose FilterState objects are separate instances with equal contents and check that Equals returns true. It should also check that a NaN Q makes a state unequal to itself.